The "go to data source" message box that appears after scanning is bound to the application-wide base view model. It should show the data source that the scanned pages were actually sent to, as the scan view knows it. Today it can name the wrong target, or none at all.

Right now GoToDataSourceMessageBoxPanel sets its DataContext to App.EverDocBaseViewModel, a shared, application-wide model. The panel's own comment admits it is not per-dialog. The information this panel has to show, which data source the pages went to, probably lives on the scan view's model. The base model knows nothing about it. I will resolve ScanContentViewModel from App.DiContainer through Autofac. ScanMessageBoxPanel gets the same treatment, so both scan-related dialogs read one source.

This only works if ScanContentViewModel is registered as a single instance or a shared scope. If Resolve hands back a fresh instance, the panel shows an empty target, and I need to check the registration. The namespace also moves to EverDoc.View.Controls.InternalMessageBox, so the XAML x:Class and its usages must follow. The old System.Windows and AbGui usings go away. A test should pin down that the panel's DataContext is the same ScanContentViewModel instance the scan view uses.